The deck-select list item no longer builds. It still reaches into the card group, the parent list, CardMgr, the Deck scene, GameMgr and the toggle control through short, unclear member names that those types no longer expose. The same update is already going through other scenes, such as card selling and card inventory. This file needs to use the current member names and build again. Behaviour must not change: the rental toggle handling, the centred-row logic, the copy-destination selection mark, name editing and the partner-deck buddy levels should all work as before.

Today this file accesses several members whose names say nothing. It subscribes OnChangeRental to m_cardGroup.iyy, hides m_cardGroup.iyx in the buddy, sphere and partner-deck paths, and compares ixt against m_parentList.ixm to find the centred row. It checks TSingleton<CardMgr>.ࠚ.iec before seeding or sending a deck name. It reads the Deck scene's ion for validity, arthur_type and deck_index. It reads the toggle state from toggle.iwf and the unlock flags from GameMgr's ࠓ. These members no longer line up with what the owning types provide, so the file fails to compile. The other scenes going through the same change show the pattern: CardSell now polls is_busy where it used to poll iec, and it reads selectedState on its toggles.

I'll map each access to its readable counterpart. The rental toggle on the card group is RentalToggle and the deck-name edit button is DeckNameEditBtn. The parent list's current index is ItemIndex. CardMgr's busy flag is is_busy, and the Deck scene's copy-destination record is CopyDestData. The toggle's state is selectedState, and GameMgr's notification record, which holds unlock_feature_flag, is NotificationInfo. This is a name-only migration. The conditions, comparisons and control flow stay exactly as they are. The other odd accessors, ࡎ, ࠚ, ࠒ and the ࡋ/ࡱ arrays, still resolve, so I leave them alone. Renaming them would widen the change for no gain.

One spot needs more than a rename. In the partner-deck path, buddy_lvs is an int[] built from partner_deck_info.buddys.Select(b => b.lv). The buddy's lv is probably not an int any more, so the projection no longer produces an int array. An explicit (int) cast in the selector keeps the array type that setData expects. The alternative is widening buddy_lvs, but that would push a type change into setData and beyond, and the cast is the narrow fix. Level values should fit in an int, though I'll check the field's declared type to make sure the cast can't truncate. I'll also keep buddy_ids and buddy_lvs built from the same buddys list so their lengths still match.

Some things need care while editing. The comment in the partner path says summon stones are not shown, and the sphere case also hides this member, yet its name is DeckNameEditBtn. Before trusting the mapping I should confirm it really is the same object iyx referred to. The OnChangeRental logic has to keep its exact shape. In deck editing, a refusal from OnChangeRentalFunc flips the toggle back with SetSelectedFlagNotEvents. Outside editing, an Unselected state is forced back to Selected. Only the property name changes.

Beyond this file, every other caller of these members has to move too. CardSell is already doing that. I'll search the project for the remaining uses of iec, ixm, iwf, ion, iyx, iyy and ࠓ so nothing is left half-migrated. If any of the new names also exists with a different meaning on an unrelated type, it could bind quietly to the wrong thing, so I'll compare each one with its declaration.

For checks, the build is the main one. Beyond that, a quick test should confirm the following. Only the row whose ixt equals ItemIndex shows the match icon and pushes its deck to BattlePluginMgr. The selection mark appears only when CopyDestData is valid and both the arthur type and the deck index match. The deck name is not seeded or sent while CardMgr is busy. A rental change the handler rejects puts the toggle back. Partner buddy levels also come through unchanged.